The Home scene does more than it should. It draws a team logo and a division badge, takes its button labels from the translation dictionary, and starts the ad banner through a delayed call of its own. These things belong elsewhere: the Home labels are fixed English text, and the team logo belongs on the tournament's end screen. The Home tests lean on that extra Home content to check language switching and the team logo adapter. Home should be trimmed to its buttons, settings panel and ads, and the tests should still cover language switching and logo placement where those features really appear.

Right now HomeManager.Start calls teamLogo.Setup with User.GetFranchiseID, colours the division Image through DivisionManager.GetColor(User.league) and writes the league into divisionText. The scene builder creates "TeamLogo" with posY 420 and width 240, creates "DivisionBadge", and labels every button with I18NDictionary.Get("home_" + scene). The banner is started with Invoke("MostrarBanner", 0). I am removing the logo and badge, giving the button labels fixed English strings ("Play", "Line-up", and so on), and turning Start into a coroutine. The coroutine relaunches Carga, yields one frame so the Banner's own Start can request its ad, and then calls Banner.instance.MostrarBanner.

That breaks two things in HomeTests. The language test checks that Home's "Label" reads "Jugar" after switching to Spanish, and that text now never changes. I need a spot that really translates. The tournament popup does: after switching I tap "TournamentButton", wait a frame, and expect "Recompensa1" to read "1000 monedas". Then I tap "ClosePopupButton" and "BackButton" and wait two frames, so Home is rebuilt before the next step. That step checks that choosing Spanish again leaves ShouldResetHome false, and it needs Home back in place.

The division and logo test loses its "DivisionBadge" colour check. The GetColor assertions for leagues 11, 10 and 25 stay, since they don't depend on any scene. For the logo, I want the adapter where the game really uses it: the tournament's end. I call Tournament.SignIn, set the round to final with status won, load "Torneo" through CargaInterescena, and find "Logo". Its starting state should already be the player's shield, "Escudo_BRX 300 400#FFFFFF". That pins both the Setup call made on entry and the Torneo placement of posY 300 and width 400. I put the formatting in a shown() helper so the starting check and the shows() cases compare the same string.

The expected values move from 420/240 to 300/400. Team 2 in red should still give Escudo_BOR tinted red. An out-of-range id such as 99 should still fall back to the player's BRX shield. The case where a position entry has no width keeps mattering: with posY 10 the logo should move, keep its 400 width and stay white. I drop the explicit team-0 case because the starting state already covers the player's own shield. The other scenes need a look too, since the Game scene and albumController also lose translation lookups and null guards.